Two main-screen flows go wrong. Quitting in the middle of a level should cost a heart, and the next start should show the lower count, but the main screen can show a stale number. Escaping the goals window without starting a level should bring the main screen's bars back. With no hearts left, Play should offer more lives instead of starting the level.

These two scenarios need tests here. The first starts a level, makes one real swap, and waits. It then quits and starts again on the same save, so it needs a base-class helper that quits the host, resets it and the wiring, configures it on the same persistent data path, and rebuilds the game. It then asserts that GetHearts is 4 and that the GameUI line reads "heartsCountTextElement: 4 |". The displayed count probably goes stale because the main window draws before the saved progress is in place. The fix I expect is for GameController.Start to also tell the open windows about ProgressLoaded, so they refresh, rather than the test reading some later frame.

The second test clicks Play, escapes, and checks that "<Play>" is back in GameUI. The main screen's Play hides the bars, so the goals window's escape must show them again when it is not part of a sequence. It then calls SubstractHeart five times and clicks Play twice. It expects GetMoreLives, isMatch3Mode still false, and the bars back after GetMoreLives/Close. That pins down that the popup gates the start and that closing the popup restores the HUD.